The form test classes each carry their own copy of the same setup: reset the test database, have the start build the form from its arguments, cast it, and show it. They also each fire protected control events and grid cell events through their own inline reflection. The copies already differ, for example in how they handle a start that opens no form. We want one shared way to do each of these, so the test files stay short and behave alike.

Today the exchange tests' Open calls TestDb.Fresh, passes "frmExchange" plus the arguments to modStart.PrepareForm, casts the result and calls Show. The transfer, license, order-day and staying-over tests repeat this nearly word for word. The COVID tests are the only ones that use frm?.Show, because their start can return Nothing. KeyDown looks up OnKeyDown on Control by reflection. The Grid.RaiseCell module sits at the bottom of this test file, yet the staying-over tests build their own cell-click handler call instead of using it. Everything else already has a place to live: TestDb holds Fresh, and ControlEvents.Raise already invokes a protected On-method with the args (or EventArgs.Empty). So I'll add a generic TestDb.Open(Of T As Form) that runs Fresh, PrepareForm and the cast, then shows the form with frm?.Show. I pick that null-tolerant form so the COVID case still returns Nothing rather than throwing, and I'll note that in its summary.

I'll route KeyDown through ControlEvents.Raise and move the Grid module next to ControlEvents. Its reflection then needs the Reflection.BindingFlags qualifier, since that file doesn't import System.Reflection. With no reflection left here, that import can go. The staying-over ClickRow then calls Grid.RaiseCell with column 1. The other classes switch their Open to TestDb.Open, and frmStayingOverList still sets its dates afterward. This is behaviour-preserving, so the existing tests passing unchanged is the check, including the COVID case where no form opens.